Several spots in UI_HeroPanelContentFiller that spawn hero, battle-deck and skill-book buttons still cast the result of Instantiate to GameObject with "as GameObject". With GameObject prefab fields, the generic Instantiate already returns a GameObject, so the cast is redundant. It adds noise and draws IDE and analyzer warnings. The methods affected are the ones adding to the recruited list, battle deck, princess, skill book and hidden list. I'd like these cleaned up so the code reads consistently, with no change in behavior.

Each of addToRecruited, addToBattleDeck, addPrincess, addSkillBook and addToHidden does the same thing. It calls Instantiate on a prefab field (HeroButtonPrefab, BattleDeckPrefab or SkillBookPrefab) at this component's transform position and rotation, then applies "as GameObject" to the result. After that it parents the object to a panel, adds it to the matching list where there is one, and resets localScale to Vector3.one. The cast only matters when the non-generic Object overload is chosen. These prefab fields are probably declared as GameObject, so overload resolution picks the generic Instantiate<T> and the cast does nothing.

The fix is to drop the trailing cast in all five places and keep the explicit GameObject local, so each variable's type stays visible. Switching to var or touching parenting and scaling is out of scope, because the aim is purely cosmetic. One edge case needs a check: if any of the three prefab fields is declared as Object rather than GameObject, removing the cast won't compile. So before editing I'll confirm their declared types. The "as" cast also returns null instead of throwing on a type mismatch, but with a GameObject-typed prefab that path can't occur.

Nothing outside these methods needs to change. The surrounding logic stays the same, including the fixed 10000 hero ID in addPrincess and the save flag in addToBattleDeck. No new test is warranted. The real checks are a clean compile and that the existing UI flows still populate the recruited, battle deck and hidden panels the same way.